Two local variables in the results-grid code have misleading names. In the column-name lookup, the value read from a column's extended properties is called "pair", though it is a single stored value. In the selected-cell lookup, the X coordinate is called "bitIndex". Rename both so readers understand the code without tracing it. Behaviour must not change.

In the column-name helper, the value read from ExtendedProperties["columnName"] goes into a local called pair. That value is a single object, which is null-checked, converted with Convert.ToString under the current culture, and returned if it is not blank. The name suggests a key/value pair, so I'll call it stored, since the comment explains it holds the name kept aside when ColumnName was changed to stay unique. In the selected-cell loop, the X property of each selected item goes into bitIndex. Nothing about it relates to bits: it is the 1-based column coordinate that becomes Math.Max(0, … - 1). It sits beside rowIndex taken from Y, so x reads naturally next to the existing comment about X.

This is purely a rename. Every comparison stays exactly as it is: the non-negative checks on both coordinates, the subtraction, the (int) cast on the row, and the early return. I only need to check that neither new name clashes with another local or parameter in those methods, and make sure every use is updated. No test change is needed. The existing behaviour is the thing to keep, for example a selected cell with X = 3 still giving column 2.